The editor tutorial has three rough edges. If no Course is in the scene, Step_1 throws when it tries to select one. Every time the popup opens, a new background texture is allocated, so moving through the steps keeps piling up textures. The red tint that marks the current step's field also spills onto every control drawn after it in the inspector. The tutorial should run cleanly in these cases, and only the intended field should turn red.

Step_1 sets Selection.activeObject to FindObjectOfType<Course>().gameObject. When the scene has no Course, that call returns null and reading .gameObject throws. I'll switch to a null-conditional so the selection just becomes null. The old comment says the tour stalls until the popup reopens, which is misleading: TutorialDrawer opens the popup next to the steps field once the inspector draws the selected course. I'll rewrite the comment to say that. Both Init overloads assign a fresh one-pixel Texture2D to the static backgroundTexture on every call, and Init runs each time the popup opens. Creating the texture only while it is null lets one texture be reused. I could destroy the old texture and make a new one each time, but the texture gets its tint once and is only stretched, so reuse is simpler. One thing still needs a look: Unity's null check on a destroyed object should also recreate the texture after a domain reload.

The tint problem sits in the drawer. It sets GUI.color to red for the matching step and never puts it back, so every later control keeps the red. I'll save GUI.color before the check and restore it after CallNextDrawer. A test should check three things: Step_1 with no Course selects nothing and throws nothing; repeated Init calls keep the same backgroundTexture instance; and GUI.color after the drawer matches what it was before.